The cross-track error is worked out separately in the autopilot sentence output and in the XTE alarm check, each with its own copy of the great-circle formula. The two can drift apart. Both should report the same signed cross-track distance for a leg, so the steer direction and the alarm agree.

Today the autopilot code builds a Coordinate from origin and takes the angular distance and bearing to the position. It subtracts bod, which it converts from degrees, and scales the arcsine result by EarthRadius over 1852 to get nautical miles. The alarm code does the same calculation but subtracts the raw BearingTo(route[leg]) in radians. bod comes through the local Bearing() helper, which probably normalises or otherwise adjusts the value. That helper should not feed into the geometry. I'll give Coordinate a method that takes the destination and the position and returns a signed Length: positive right of the track, negative left. Both callers will use it. The autopilot keeps its "L" for positive and "R" otherwise, and the alarm keeps Math.Abs.

Putting the method on Coordinate, next to TrueDistanceTo and BearingTo, keeps the spherical math in one place. It also returns a unit-aware Length rather than a bare number. In the edge case where the position equals the origin, d13 is 0 and the result is 0. Tests should cover a point off each side of a north-going leg and check the sign. They should check the magnitude against a hand calculation, and check that a point on the track gives zero.